In MuTiao_S, two local variables have names that say nothing: a `gameObject` that shadows the component's own `gameObject` property in the 九孔垫片 oxygen branch, and a `num` holding how far the fire moved between frames. I want descriptive names so readers don't confuse them with Unity members or guess at their meaning. Behaviour must stay exactly the same.

In the SCENE_NAME_2 branch for objects whose name starts with "九孔垫片", the code looks up the "ps_xj" child through Lab3D.GetChildGameObjectByName. It stores the result in a local called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, so a later edit could easily use the wrong one. I'll rename it `gmePsXj`, which follows the `gme` prefix already used for `gmeFire` and `parentObj.gmeObj`. Further down, `num` holds the distance between the fire's current position and OldPos. I'll call it `moveDistance`, so the speed check `moveDistance / Time.deltaTime > 5f` reads as a speed threshold.

This is a rename only, so I won't touch any logic. The null check, the "heat" material-name test, the OldPos == Vector3.zero first-sample guard, and resetting _KongQiStartSize to 0 all stay as they are. Both names are locals, so nothing outside their methods needs updating. I'll still search the surrounding methods for any other local named `moveDistance` or `gmePsXj` to avoid a clash. To check it, compiling cleanly and seeing the same oxygen and flame behaviour in that scene is enough.